When an unhandled exception occurs on the UI thread, the application shows the fatal error message, which says the program will close, but then it keeps running in a possibly broken state. After a UI-thread fatal error the application should actually exit, as the message promises.

Right now the program sets UnhandledExceptionMode.CatchException, so WinForms routes UI-thread exceptions to Application.ThreadException instead of tearing the process down. The handler only calls gestiscieccezionefatalefnz with "thread interfaccia", which logs the error and shows a readable message. Once the handler returns, the message loop carries on, so the user is told the application closes but it stays open with unknown state. Background-thread exceptions go through AppDomain.UnhandledException, where the runtime probably terminates the process anyway, so only the UI path breaks the promise.

I'm turning the lambda into a block that calls gestiscieccezionefatalefnz first and then System.Environment.Exit(1). That way the log and message always come before shutdown, and the exit code is non-zero. I'd rather keep CatchException than switch to ThrowException, because this way our handler stays in control of the logging and the message. Still to check: whether gestiscieccezionefatalefnz shows its message modally, so the user sees it before Exit runs, and whether any cleanup relies on the FormClosing event, which Environment.Exit skips. A test should throw from a UI event handler and assert that the log entry is written and the process exits with code 1.